Opening a registry subkey with extra open options through the native helper misbehaves in two ways. On 64-bit processes the returned key handle comes back as a 32-bit value, which can cut off the real handle and yield a broken or wrong key. A writable open also asks only for write access, so the resulting key cannot be read. It should return a correct handle everywhere and grant read plus write access when writable.

Right now the helper declares RegOpenKeyEx with its out SubKeyHandle typed as int and keeps it in an int local. It then widens it to nint only when calling WrapKeyHandle. The parent handle already goes in as nint, so the mismatch is only on the output side. HKEY is pointer-sized, so in a 64-bit process the upper half of the handle is lost before the key is wrapped. Because ownsHandle is true, disposing that wrapped key would also close whatever the truncated value happens to be. Changing the P/Invoke out parameter and the local to nint fixes this, and the cast at the WrapKeyHandle call goes away. I'll still check that other callers of this RegOpenKeyEx declaration expect an nint out argument.

The second problem is the access mask. 131097 is the read mask (KEY_READ) and 131078 is the write mask (KEY_WRITE). The writable branch currently replaces read with write. A caller asking for a writable key expects to read it too, as the managed registry API does, so I'll OR the write mask into the read mask instead. The options are still ORed in afterwards, and the nonzero-status path that throws with the Win32Exception as the inner exception is unchanged. The comment about separate constants needs rewording to match.

A test should open a writable subkey and read a value from it. It should also confirm that on a 64-bit process the handle round-trips and disposing the key closes it cleanly.